When an Item template has a nested related table such as Barcodes followed by sibling elements such as Name, those siblings are not filled reliably. This happens when the Item has no related rows or has several. Name should still get its value or default, "NoName", no matter how many barcode rows an Item has. The test should cover both cases.

The loop in SetXmlValue walks an element's children by index i and fills each non-text child by recursing with the same row. A nested table element like Barcodes is replaced by its related rows, which may be none or many, so the parent's ChildNodes count changes during the loop. Nothing moves i to match. With zero rows, the next sibling slides into slot i and is probably skipped. With several rows, the inserted copies are probably visited again. The fix is to record xmlNode.ChildNodes.Count before the recursive call and add the difference to i afterward, so the index lands on the next original sibling. Iterating over a snapshot of the children would also work, but it would change the loop's shape more than this needs.

The current test hides the bug because Name comes before Barcodes and every Item has barcodes. I am moving Name after Barcodes in PLU.xml. I am also giving the barcode row for PLU 2 to PLU 3, which does not exist, so PLU 2 has no related rows. The test should check that PLU 1 keeps exactly 111 and 112, that PLU 2 has no Barcodes element, and that the Names are Apple and NoName.